The server-list parsing in SYSServerSystem is harder to read than it needs to be. It assigns serverInfo to a redundant alias and gives each parsed server entry a cryptic variable name. Clean this up so the logic is clearer, without changing behavior.

ParseServerInfo clears serverInfo and then assigns it to a local called tempServerInfo, and writes each parsed server through that local. The name suggests a staging copy that gets swapped in later. In fact it is the same reference: the dictionary is cleared first and filled in place anyway. So the alias only misleads a reader into thinking there is some buffering or rollback if parsing throws. Inside the loop, each GameServer entry is cast to a Hashtable called xx, which says nothing about what it holds.

I'll drop the alias and write straight into serverInfo[id]. I'll rename xx to serverHt. Parsing of ID, Name and State, the state == 2 override and the OneServerInfo construction all stay the same. An alternative is to make tempServerInfo a real separate dictionary so a failed parse doesn't leave a partial list. That would be a behavior change, though, and this is meant to be purely a readability cleanup. Nothing outside this method should need to change. A test would only confirm that a sample JSON still fills serverInfo with the same ids, names and states.